Building a checksum sometimes returns a value for the wrong memory range when other memory transfers run at the same time on the same XCP client. The checksum should always cover exactly the extension, address and size the caller gives. Callers use it to verify flashed or uploaded data, so a wrong range gives false results.

BuildChecksum first calls SetAddress to set the MTA and then sends BuildChecksumCommand with the size. Nothing holds the pair together. Another task that also sets the MTA, probably an upload or a programming step, can run between the two and move the MTA, so the ECU sums the wrong bytes. The client already has mtaContext, which I assume guards the other MTA sequences. So I will take it with WaitAsync before SetAddress and release it in a finally block. Then an exception or a failed SendReceive cannot leave it held. A separate lock only for checksums would still let it interleave with those other paths. That only holds if SetAddress does not take mtaContext itself; with a non-reentrant semaphore that would deadlock, and I still need to check this.

I am also fixing how BuildChecksumResponse.Checksum decodes the reply. The value always sits in the four bytes from byte 4, in the ECU's byte order. Today ADD and CRC-16 types read fewer bytes, and XCP_ADD_24 and user-defined types throw. A theory test should pin down the four-byte decoding for both byte orders.